The order list loaded in this utility can't be narrowed down by mailing, coordinator or representative. Users need to pass comma-separated lists of mailing IDs, coordinator IDs and rep IDs and get back only the matching orders. An empty list should mean no filtering on that field.

Right now the method reads each row into an item, taking fields up to index 49 (ShipDeadlineStr), and returns the whole list. The mailingList, coordList and repList parameters exist, but nothing applies them. Items also don't carry a rep or coordinator ID, so there is nothing to match against yet. I'll read columns 50 and 51 as Int32 into REPId and CoordId. This assumes the query returns those columns in those positions, so the SQL or stored procedure still needs a look. GetInt32 will also throw on NULL, which is worth checking too.

I could push the filters into SQL, but that means rebuilding the command. Filtering the materialized list with LINQ is simpler and keeps the query unchanged. Each non-empty list is split on commas, each piece is trimmed, and the pieces are compared as strings against the ID's ToString(). The filters combine with AND. Tests should cover an empty or null list (no filtering), entries with spaces (" 5" still matches), several IDs at once, and filters used together.